In the message dialog control, the helpers that build the delimited parameter strings for the client script, GetBtnPara and GetUrlPara, both store their result in a local named showDialog. The name says nothing about what each string holds, and it reads like a flag or a method call. Each local should be named after the value it builds, so the code is easier to follow. Behaviour must not change.

GetBtnPara starts with "False$" when Type is "Alert" and with "True$" otherwise. It then appends the OK button ClientID from ViewState["ljhbtnok"] with another "$", then the close button ClientID from ViewState["ljhbtnclose"]. GetUrlPara joins five web resource URLs, each followed by "$": css, html, button background, dialog background and the wait gif. Both build the result in a local called showDialog. Giving two helpers with different outputs the same name is confusing, and a reader could take it for a display flag. I'm renaming the locals after what each function returns: btnpara in GetBtnPara and urlpara in GetUrlPara. That is clearer than one shared generic name. The matching helpers in the other dialog class get the same renames, and so does the key→content rename in the demo page, so the code base stays consistent.

This is purely a rename inside method scope. The field order, the "$" separators, the trailing "$" that leaves an empty last field in the URL string, and the ViewState lookups all stay the same. Nothing outside the methods can see these locals, so no callers need to change. A quick check is enough: confirm that both returned strings are identical before and after, for both the "Alert" and confirm cases.